The decimal filter condition class is hard to read and has leftover clutter. Its evaluation code keeps the column value in a one-letter variable, `o`, which sits next to the object `O` and the threshold `Value`, so the comparisons are easy to misread. Its save routine also stores the result of adding the Condition element in a local that is never used. I want this tidied so the comparison logic reads clearly, with no change to how filters evaluate or how they are saved.

At the moment the evaluation method fetches an object `O` via `Data.DataForName(DataName)`. If that object is a decimal, or an Int32 widened to decimal, it is copied into a local called `o` and `ProcessedData` is set. The switch on `T_DECIMAL_CONDITION` then compares `o` against `Value`. The equality cases put `Value` first. The ordering cases put the column value on the left, as the existing comment says. With `o` and `O` differing only by case, the one-letter name gets in the way exactly where operand order matters.

My plan is to rename `o` to `DataValue` everywhere it appears: its declaration, the two assignments and all six comparisons. Every operator and every operand position stays as it is, so IS_GREATER_THAN still means `DataValue > Value`. Renaming `O` instead would be a larger change than needed. The lowercase local is the ambiguous one. In `SaveData`, the `TheNewElement` variable is assigned and never read, so I will just call `AddChildElement` for Condition without keeping the result. The call itself and the text it writes are unchanged.

Because the change is purely cosmetic, behaviour should not move. Tests should pin that down. A decimal column and an Int32 column of 7 should both compare equal to a 7.0 threshold. IS_GREATER_THAN with `Value` 10 should pass 12 and reject 10. The other ordering cases should keep their direction. `SaveData` should still write both the Value and the Condition child elements. Related files are getting similar tidying, such as a clearer alias for the resources namespace and a duplicated Int32 check collapsed to one. None of that needs coordinating here.